Tidy up the code-behind of the right-panel main window so it is easier to read and maintain, without changing behaviour. The browser-loaded handler binds each JavaScript callback by way of a throwaway numbered string local, which makes the list of names the page can call noisy and hard to scan. There is also an unused window-handle local in the startup path, a stray double semicolon in the closing handler, and redundant casts when toggling the browser core's visibility and enabled state. The JavaScript names and all runtime behaviour must stay exactly as they are.

Right now the browser-loaded command stores the JsHandler, starts the invalidate timer, and then registers eight callbacks through JsValue.BindFunction: GetUserInfo, ShowImage, GetBase64Image, EndSendImage, SetMessageSettings, ShowImageDialog, SocketSendMessage and SetNewCount. Each name first goes into a local (msg, msg2, msg3, msg7, msg5, msg6, msg8, msg9), and the local is used once on the next line. The numbers are out of order and there is no msg4, which makes a reader stop and wonder whether a binding is missing. Each local holds a plain literal and is never reused, so I will pass the literals straight to BindFunction. The point of doing this is that the registered names can then be read at a glance.

I have to keep each call exactly as it is apart from the first argument. The trailing 1 goes only to ShowImage, SetMessageSettings, SocketSendMessage and SetNewCount, which matches the existing comment about functions that read one argument. The lazy caching pattern, m_XAction = m_XAction ?? OnX, stays too, because it keeps one delegate instance per field across reloads, and that probably matters for native callbacks. I'll leave the "// Npc" comments and the argument comment in their places. The string values must match character for character, since the page calls these names.

In the startup path, hMainWindow is assigned from new WindowInteropHelper(this).Handle and never read. The JObject builds its own WindowInteropHelper to get the handle for "MainHwnd". I could reuse the local there instead of deleting it, but that would change how the value is produced, however slightly, and the aim here is purely mechanical cleanup. So I will drop the unused local. The comment above it about the handle being valid after SourceInitialized still explains the JObject line, so it stays.

The closing handler has "MainWindow_IsVisibleChanged; ;". The extra semicolon is an empty statement, so removing it is harmless.

In OnServerReceive, the visible and disable cases cast MiniblinkBrowser.Core to System.Windows.Forms.Control before setting Visible or Enabled. Other code already calls Core.DragEnter, Core.KeyDown and Core.Invalidate() directly, so Core is probably a Control subclass and the cast is just an upcast. I still need to confirm that, and also that Core's type does not hide Visible or Enabled with a `new` member. If it did, removing the cast would change which member runs. If both are plain inherited properties, the cast can go. The null check before setting Visible stays as it is. The disable case has no null check, and I am not adding one, because this work is only about tidying.

No other files need to change. There is no clean unit-test seam for a WPF window hosting a native browser, so verification is a build plus a manual smoke test. The page should still be able to call all eight functions, and the one-argument functions should still receive their argument. The STARTUP message should still carry MainHwnd. The show-window and DISABLE messages should still toggle the browser core. If I can find a test hook, the useful check is that the set of bound names and their argument counts is the same before and after.